The 3D reader test fixture keeps two parallel records of the modal windows a test closes: the windows themselves and a separate list of their message texts or type names. That record is filled inside the idle handler that closes the dialogs, so the reflection on Mono's message box runs in the middle of the modal loop. Both records always have to stay in step. I want a single record of closed windows, with the texts or type names worked out only when a test asks for them. The tests that check for the "ImageViewer" window or the no-circle message should keep passing.

Today Modal hooks Application.Idle with a handler. Each time it runs, the handler finds every open form whose Modal flag is set, looks up Mono's private msgbox_text field, and adds either that text or the form's type name to the dialogs list. It also adds the form to the closed list and closes it. So each closed window is recorded twice, in two lists that must be kept in order together, and the reflection happens inside a modal message loop for no real reason. The text is only read later, in assertions.

I would drop the dialogs list and have the handler do only two things: remember the form in closed and close it. A new Dialogs() method then maps closed lazily. For each form it looks up msgbox_text with NonPublic and Instance binding flags. If the field exists it uses the value. Otherwise it falls back to the type name, using ?. on the field lookup and ?? for the fallback. One difference from today: if the field exists but holds null, this also falls back to the type name, where the current code would add null. I'm fine with that, because it keeps the assertions from hitting a null string when they call d.Contains.

There is a timing question. Reading msgbox_text after Close() relies on Mono not clearing that field when the box is disposed. A managed object's fields normally survive disposal, so this is probably safe, but I should check it on Mono. Dialogs() returns a lazy IEnumerable, so it looks at closed at the moment of the assertion. That is what I want, because the assertions run after act() has finished.

The call sites that need updating are the image-viewer test, which asserts that "ImageViewer" is among the dialogs, and the empty-frame test, which asserts that some dialog contains the "NO SE HA ENCONTRADO CIRCULO ALGUNO" message. Both now read Dialogs(). Whatever else uses closed, likely the Dispose logic, is untouched. These existing tests are enough to pin the behaviour down: one needs the type-name fallback and the other needs the message text. Together they cover both branches of the mapping.